The cross-section type names don't agree across the model. The factory, the shape-conversion helper and the section classes each use their own names for the same kinds, and the channel reports the wrong type. Every catalogue section made by type should report that same type back, so it converts to the right shape.

Right now the factory switch keys on CssType.IProfile, CssType.CircularBar and CssType.TSection. The conversion helper in MprlCrossSectionHelper switches on prefixed names such as CssTypeAngle, CssTypeIsection and CssTypeBar. The channel class sets its cssType to MULTIPLE_I_FORGING. So a channel built by the factory reports a type that the helper's Channel case never matches. I'm settling on one naming: Angle, Channel, ISection, Rod, T and so on. The factory maps ISection, Rod and T to CssIProfile, CssCircularBar and CssTSection, and each of those classes sets that same value in its constructor. The class names stay as they are, so callers that use them directly keep working. I'd rather not keep the old names as aliases in the enum, because duplicate values make these switches confusing to read and easy to get wrong.

The enum definition itself and any other switch or stored data that still uses the old names need a look, since renaming members breaks them at compile time or changes what they mean. A test should go through every type the factory handles. It should check that the created instance's CrossSectionType equals the type requested, and that the helper then produces a shape for it. The channel case matters most, because it is the one that is wrong today.